The trace entry form sets the stop address type to NONE, both when the form is built and when a loaded stop address differs from the one in the control. As the trace address type values are consolidated, the form should show a differing stop address as user defined. It must stay consistent with the other trace address controls and keep building once the cleanup is done.

Right now the designer code for bthbTraceAddressControl1 sets StopAddressType to TRACE_ADDRESS_TYPE.NONE. The refresh path does the same whenever bthbTraceAddressControl1.StopAddress is not equal to stopAddress, and then it calls UpdateAddressFields with the dumped trace entries. The TRACE_ADDRESS_TYPE enum is being tidied up. The LIBRA_TRACE_TRIGGER alias goes away, and other forms move from names like STOPADDRESS_USER_DEFINED to USER_DEFINED. NONE probably does not fit the new set of values, and it says the wrong thing anyway. A stop address that no longer matches a known one is an address the user picked, so USER_DEFINED is the honest label. The HTTraceDefinition form already pairs USER_DEFINED with a "User Defined" type string.

I use USER_DEFINED in both places, so a freshly built form and a form whose stop address has drifted look the same. I keep the comparison and the UpdateAddressFields call as they are. Any other code that still uses NONE or the old aliases needs a search. A test should check two things. First, a new form reports USER_DEFINED as the stop type. Second, after a refresh with a stop address that differs, the type becomes USER_DEFINED while the address fields still come from dumpedTraceEntries.